Loading a device whose IODD leaves out the optional device icon or vendor logo currently fails. Path.Combine is handed a null image name and throws, so the device model is never built. These images are optional in an IODD, so such a device should still load and show up in the tree, simply without the missing picture.

In both places where the device model builds its image paths, the code passes `this.DeviceVariant.DeviceIcon` and `this.IODD.CurrentDescription.DeviceIdentity.VendorLogo` straight to `System.IO.Path.Combine` together with `ImageFileDirectoryName`. When an IODD omits one of these optional elements, the property is probably null. Path.Combine throws ArgumentNullException on a null segment, so the whole construction fails before the dispatcher block runs. I want a missing image to mean "no image" and not an error. Substituting an empty string at the call site is the smallest change that does this. Combining with an empty string yields just the directory path, and `File.Exists` on a directory returns false, so the existing `File.Exists` checks inside the dispatcher block skip loading that bitmap. I don't need a separate null branch, and I don't need to touch the bitmap code.

The same pattern appears twice in this file, and I fix both copies the same way. The registration side has the same issue. `CopyImageFile` should treat a null file name as nothing to copy and succeed, not hand null to its path-combining helper. Otherwise an IODD without a logo would fail to register at all. A test should register and then load an IODD lacking DeviceIcon, one lacking VendorLogo, and one lacking both. Each should load without throwing, and the corresponding image should stay unset.